The Power BI model classes still depend on helper and client namespaces, so they cannot stand on their own. A report page should be able to produce its own embed HTML at the size last requested for rendering, using its parent report's embed URL and its name.

Today the model file imports the Helpers and PowerBIClient namespaces. The nested page class can only return its DisplayName, which is null when unset, and it has no way to render itself. The visual class builds its HTML through HtmlGenerator, passing warmup, pre-render, base filters and page filters. I am moving that work to PbiVisualRenderer, which takes the embed URL and the page name, with the filters carried inside PbiCreateHtmlSettings. The page follows the same path. It passes the width and height of RenderSettings.TargetSize, ParentReport?.EmbedUrl and Name to CreatePbiReportHtml. That lets me drop both imports. The outer model also gains a PageSectionName property alongside Name.

Edge cases: a null ParentReport passes a null embed URL instead of throwing. RenderSettings is dereferenced without a null check, so the page's render settings must be set before this is called. If TargetSize was never assigned, it is the default empty size. Callers of the old Report property (for example GetTitle) need to move to ParentReport, and the other renames still need a look. A test should check that the page's HTML carries the target dimensions, the page name and the parent's embed URL, and that a null parent does not throw.